The 24-byte native struct in the std namespace that every wide-string helper passes around is called cg, an opaque name that says nothing about what it holds. Anyone reading StringCompare, StringFind, StringCopyConstruct, the map-node helpers or the board-lookup code in the lighting logic has to work out from offsets and comments that these pointers are wide strings. I want that struct to carry a name that says it is a wide string. Every signature, cast and test that uses it should read that way, and layout and behaviour must not change.

Today std.cg is declared as an empty sequential struct with Size = 24. It stands for a wide string. The comments in StringFind and StringConstruct spell out the layout. The length sits at offset 16 and the capacity at offset 20. A capacity of 8 or more means the characters are on the heap behind the pointer at offset 0, and below that they sit inline. The code only ever handles std.cg through pointers and raw offset reads, so the type's name is the only thing telling a reader what the pointer points to, and "cg" tells them nothing.

The fix is a pure rename of the struct to wstring. It stays in the std namespace and keeps the same StructLayout and Size = 24. Because the struct is empty and only used as a pointer target, renaming it changes no size, offset or pointer arithmetic. Pointer steps such as strings + 1 and strings + 2 in LightingCheckBoard, and the @new(4u * 24u) and @new(48u) allocations, still step by 24 bytes. I'm choosing a rename over a wrapper struct with real fields or a type alias. Giving the struct fields would change how it's read and risks layout drift. A using alias would leave the opaque name as the real one and confuse anyone who reads the declarations.

The change reaches a lot of places, though nothing else needs thinking about. In this file it covers the comparison helpers StringLess, StringLessThan and StringCompare, and also StringFind. It covers the tuple and forwarding helpers: KfConstruct, KfConstructExact, LcConstruct, TupleGetString, ForwardString, AddressOfString and VoidifyIterator. It covers the reinterpreting casts in KhAsString and GkAsString, and KeyNotBeforeBound with its cast of the node key at offset 16. It also covers ConstructString and PathCopy, which casts filesystem.path to the string type so it can copy-construct. Outside this file, the same rename has to reach StringConstruct, StringDestroy and StringCopyConstruct, and also the map insert loop, the lighting code (StringFromManaged, LightingCheckBoard, LightingFindBoard), the short-named helpers avc, avd, bby, bca, bcb and bdr, and the xunit StringTests delegate and allocation. I'll let the compiler find any use I miss, because after the rename an old std.cg reference won't build.

One edge case is overloads. There are two VoidifyIterator methods in this file, one taking the string pointer and one taking std.gk*. Their parameter types are still different after the rename, so both overloads stay distinct. The string-typed ForwardString and the other Forward helpers stay distinct for the same reason. The casts through int in KfConstruct, LcConstruct and TupleGetString keep the same 32-bit pointer assumption as before. That is unchanged behaviour, not something this rename should touch.

I also need to check that nothing outside the std namespace declares its own wstring that could clash. I need to check that no reflection or marshalling code looks up the struct by its old name as a string. Both should probably come up empty, since the type is internal and opaque, but they still need a look.

The existing StringTests already exercise the comparison path through StringFromManaged and native allocation. After the rename they should compile against the new name and pass unchanged. That is the real check: StringCompare and StringLessThan give the same ordering for equal, prefix and differing strings on both sides of the inline/heap boundary, and StringFind gives the same offsets. No new behavioural test is needed beyond confirming that the suite builds and stays green.